Every FedEx request the service builds (quotes, shipments, the Priority Alert, Home Delivery and SmartPost requests, and the adult-signature ones) works out the parcel weight by its own copy of the same rule. Ounces are sent as pounds divided by 16. Any other unit goes upper-cased, and LB is used when the order has no unit. The copies have already drifted in wording and statement order. They should share one definition so the rule cannot diverge between requests. The weight each request sends must stay exactly as it is today.

Right now each request builder repeats the same three steps on its order object, whether it is named Ords, ords or objOrder. It checks whether weightUnit upper-cases to "OZ". If so it sends units "LB" and a value of ParcelWeight / 16. Otherwise it sends weightUnit upper-cased, or "LB" when the unit is null, with ParcelWeight unchanged, and the value goes through Convert.ToDouble in every case. This appears in this file's Priority Alert, Home Delivery and SmartPost quotes and in its create-shipment path. The same block is also in the rate-quote builders and in every FedExService shipment builder. The comments point at each other ("as in the Priority Alert quote", "as in the adult-signature request"). That cross-referencing shows the rule is supposed to be single, yet nothing enforces it.

I'll add one private static helper on the FedExService partial class. It takes a WelnoRexOrders and returns a (units, value) tuple. The call sites then assign through tuple deconstruction, for example (weight.units, weight.value) = OrderParcelWeight(Ords). Returning a tuple keeps it usable for both Weight and RateQuoteWeight without tying it to one type. It also keeps the helper free of side effects, which a method that mutated a Weight would not be. Because the class is partial, one definition reaches every file that makes up FedExService. That includes this one, which I believe is part of that class, though I should confirm that each file using the helper really declares the same partial class.

The edge cases must carry over unchanged. A null weightUnit gives "LB" and the raw weight. Lower- or mixed-case "oz" still counts as ounces. Any other unit string is passed through upper-cased and is not validated. The division is ParcelWeight / 16 on whatever type ParcelWeight has, and only then goes to Convert.ToDouble. If ParcelWeight is an integer type, that truncates, and the helper has to keep the same expression order so the result does not change. Some call sites set value before units, but both are plain assignments, so their order does not matter.

Every remaining copy has to switch, including the later FedExService builders such as the Home Ground one. The tests should pin down four cases: "oz" (any case) gives LB and weight/16, null gives LB and the weight, "kg" gives KG, and "LB" passes through. One request builder should also be checked to carry the same numbers through.